Several public members of the game controller have misspelled names: AverangeEnabled, AutoCLipperPrice, MegaAutoCLipperPrice, MegaAutoCLipperEnabled and the trust "Treshold" properties. The DataManager's accessor is misspelled as GameContrller, and the tab method is EnableAverange. These typos spread to every caller and to the tests, which makes the code harder to read and to search, and harder to get right when writing new code against it. The members should be spelled correctly everywhere they are used. Behaviour must not change, and players' existing saved progress must still load exactly as before.

The first tab's InitTab reads GameController.AutoCLipperPrice and MegaAutoCLipperPrice to fill the price fields. It checks AverangeEnabled and MegaAutoCLipperEnabled, which are saved ints where 1 means the feature was unlocked in an earlier session, and then calls EnableAverange or EnableMegaAutoClip. The buy-update methods read the same misspelled price properties. None of this is wrong at runtime. The names are simply misspelled, and because they are public members, the misspelling has spread to the data manager, the auto clipper button and the game tests.

I'm doing a pure rename. The controller's properties become AverageEnabled, AutoClipperPrice, MegaAutoClipperPrice, MegaAutoClipperEnabled, LastTrustThreshold and TrustThreshold. The DataManager's private accessor becomes GameController, and the tab method becomes EnableAverage, with its doc comment fixed to match. I'm not adding forwarding aliases under the old names. They would keep the typos alive, and the rename is simple enough to apply to every reference. Any direct reference I miss is a compile error, so no compiled call can silently keep using an old name.

The important edge case is persistence, and the PlayerPrefs key strings must stay exactly as they are. "AVGEnabled", "MegaAutoClipperEnabled", "BoughtAutoCLippers", "BoughtMegaAutoCLippers", "LastTrustTreshold" and "TrustTreshold" keep their current spelling even where they look wrong. The data manager's own comment warns that the "CLippers" keys must match exactly on load. Fixing a key would orphan existing saves, and players would lose progress without any warning. Only the C# identifiers change. Code that might call EnableAverange by name still needs a look: an event subscription, a UnityEvent wired up in the inspector, or a SendMessage call. A serialized method name would not be caught by the compiler. The remaining files in the project that touch these members also need a search.

The existing tests should pin down the behaviour. Initial state should still report a TrustThreshold of 3000. The Sales Ledger project should leave AverageEnabled at 0 when it is unaffordable and set it to 1 once it is bought with operations. The tests only need the renamed properties. A useful extra check would save and reload the game to confirm that AverageEnabled, MegaAutoClipperEnabled and the trust thresholds survive the round trip under the unchanged keys.